The product registration form no longer fits the new startup flow. Its references to the licence type are probably ambiguous with another type of the same name, and the form's load-time handler is never hooked up, so it does not run when the dialog opens. The dialog should build cleanly against the application's own licence type and do its load-time work when startup shows it.

AuthGUI uses the bare name License in two places. It constructs one to check the entered serial, and it reads License.EncryptionMethod.SHA1 when it stores the encryption method in the registry. Inside namespace GUI that bare name probably no longer resolves to the application's class. With the new startup code in namespace VelmeNix referring to VelmeNix.License, the name is likely either ambiguous or bound to a framework type. A using alias would also work, but it is easy to lose when usings are tidied. I prefer to fully qualify both uses as VelmeNix.License, which matches the style of Program.HasValidLicense. Nothing in the activation logic or the registry writes changes.

Separately, InitializeComponent wires KeyDown to AuthGUI_KeyDown but never wires Load. Whatever AuthGUI_Load does therefore never runs, including when Program shows the dialog through ShowDialog before MainForm. I still need to confirm that AuthGUI_Load exists with the EventHandler signature. I add the subscription next to the KeyDown one, before ResumeLayout. A test should check two things: the form compiles against VelmeNix.License, and opening the dialog invokes the load handler exactly once.